Each seat in the Khabis table view needs a drawn win plaque showing how many hands the player has won so far. There is currently no way to paint it. Players need to see progress toward the match at a glance, on the plaque art that suits the match length.

KhabisView already has PlaceWins, which goes through each seat, and it tracks _shownWins per seat. There is a Wins art array, a PlaqueRegion and a Socket helper, but nothing paints the plaque itself. I'll add a paint routine that takes a canvas, a size and a seat. It picks the plate from the art by OfThree, using index 0 or 1. It crops that plate to PlaqueRegion, which is in fractions, by scaling it with the texture size. Then it stretches the crop across the whole rect. For each socket won, it draws the seal texture, art[2], centred in the square that Socket returns.

If the art is missing, it returns quietly. The count is clamped with Math.Min against Game.Rules.HandsToWin, so extra shown wins never go past the last socket. I'm keeping the seal drawing in its own small static helper so it can be reused. A test should check that zero wins draws only the plate and that wins above HandsToWin stop at the cap.